In the player movement script, the local that holds the diagonal-speed multiplier is called `num`. The name says nothing about what the value is, and the line that builds `moveDirection` is already hard to read. I'd like the value to have a name that says what it does, so the movement code is easier to follow and review. This is a readability fix only. Movement must behave exactly as it does now.

Right now the movement update reads `inputY` and `inputX` and then picks a multiplier into a float called `num`. It is 0.7071 when both axes are non-zero and `limitDiagonalSpeed` is set, and 1 otherwise. That value scales both the X and Z parts of `moveDirection` through `RuntimeServices.InvokeBinaryOperator("op_Multiply", ...)`, while Y stays at the constant -2. Anyone reading the long constructor line has to trace `num` back to learn that it is the diagonal limiter. I'm renaming it to `diagonalFactor` and changing nothing else. The condition, the constants and the order of operations all stay the same. I could also rewrite the double-negated condition or the boxed runtime multiply into plain float arithmetic. I'm leaving both alone for now, because either one could subtly change how the boxed input values are compared or multiplied, and this pass is meant to carry no risk. The same kind of renaming of generic `num` locals is happening in the weapon sway, SMG and enemy scripts.

The local is used only in this method, so nothing outside it has to change. A test would check that full forward plus full strafe with `limitDiagonalSpeed` on still gives horizontal components of 0.7071 times the input. It would also check that a single axis, or the flag turned off, still gives a factor of 1.